When websites are imported into a research campaign, the check for whether a URL already exists in another campaign is wrong. A URL is added once for every non-deleted campaign that lacks it, even if some other campaign already has it. This causes duplicate or failed adds and lets URLs leak across campaigns. A URL should be added exactly once, and only if no non-deleted campaign already contains it. Both import paths need this fix.

Both import routines in ResearchWebsiteList loop over `campaigns`. Inside the loop, each iteration tests `subCamp.Status <> eStatus.Deleted AndAlso Not subCamp.Websites.IsWebsiteExists(strURL)` and, when it passes, builds a new website and calls `all.Add(tmp.URL, tmp)` and `dictAll.Add(tmp.ID, tmp)`. So the decision is made per campaign rather than across all of them. Two campaigns lacking the URL mean two attempts to add it, and the second `all.Add` with the same URL key probably throws. A URL present in one campaign but absent from another still gets added, which defeats the uniqueness check. An empty `campaigns` collection means nothing is added at all.

The intent is a single "exists anywhere" test. I'll replace the loop with one condition: add unless any non-deleted campaign already reports `IsWebsiteExists(strURL)`. `campaigns` needs `Cast(Of IResearchCampaign)` before `Any` can run on it. The body that builds the website stays as it is, now outside any loop, so it runs at most once per row. Deleted campaigns keep being ignored. If the current campaign is itself in `campaigns`, repeated URLs within one import are probably caught too, but that still needs a look. The same fix goes in both routines. Tests should cover these cases:
- a URL already in another live campaign is skipped
- a URL that exists only in a deleted campaign is added
- a new URL is added exactly once even when several campaigns exist
- importing into a lone campaign still adds its URLs